Alignment is passed as bare integers like 0, 1 and 2 in calls such as FontsBitmaps.TexturedGUILabel and ChangeAnimation. Readers cannot tell what each number means, and a wrong value misplaces text or sprites. These calls should say their alignment in readable terms, and what appears on screen must not change.

In this radar class the constructor calls ChangeAnimation(0, true, 1, …), where 1 is an alignment argument. The countdown label for m_survivor.LeftTime goes through FontsBitmaps.TexturedGUILabel with a trailing 0 for alignment. Every TexturedGUILabel call across the screens does the same: 0 for centered text, and in Slots a 2 for right-aligned counts. These magic numbers hide intent. I'll swap them for named constants: FontsBitmaps.ALIGN_MIDDLE and FontsBitmaps.ALIGN_RIGHT for labels, and ALIGN_CENTER for the sprite. ALIGN_CENTER is used unqualified here, so it probably lives on FrameSprite or a base class. I still need to check that.

The key edge case is value equality. ALIGN_CENTER must equal 1 and ALIGN_MIDDLE must equal 0, or rendering shifts. I'll confirm the constant definitions before touching other call sites. A check should pin down that the radar icon and the time label sit exactly where they did before.